The login button's enabled/disabled styling code stores the "ImgBorder" image in a local named as if it were the button's background. That misleads anyone reading or extending the code. The variable name should match the child it refers to, with the behaviour unchanged.

When the login button's state is set, the code toggles btnLogin.enabled. It then looks up two children under the button's transform, the Image at "ImgBorder" and the Text at "TxtLabel". Both are coloured black when enabled and grey when disabled. The image is held in a variable called imgBackground, but the path it resolves is the border. A later change to the real background could easily touch the wrong element, or assume no border handle exists. I'm renaming the local to imgBorder so it matches the lookup string.

This is a pure rename inside one method. The FindComponent paths, the colours and the enabled toggle all stay exactly as they are. Because the variable is local, nothing outside this method can refer to it, so nothing else has to change. A test would only need to confirm that the border and label still turn black when enabled and grey when disabled.